The wallet details page wires up a tap handler for the transactions button using a variable named "tabbsTap". That name is misspelled and does not say what it handles, which makes the constructor harder to read. Rename it so it clearly matches the transactions button it serves, like the neighbouring "aboutTap".

In the constructor, after setting up the view model and binding context, the code creates a TapGestureRecognizer called tabbsTap. Its Tapped handler executes ViewModel.TransactionListCommand, and it is attached to transactionsBtn. The next recognizer is called aboutTap and is attached in the same pattern for AboutCommand. So "tabbsTap" is the odd one out. It looks like a typo of "tabs", and it says nothing about transactions. I'll rename it to transactionsTap so it lines up with transactionsBtn and follows the aboutTap naming.

This is a purely local rename. The variable is only used in these three statements inside the constructor, so nothing else in the file needs to change, and no other file references a local. Behavior stays identical: the same handler runs the same command on the same button. No new test is really warranted. A build confirming the constructor still compiles is enough, and an existing UI check that tapping transactions opens the list probably still covers it.